The fly-home sequence in ObstacleFlyBack assumes a base gate is always assigned. If a level has no `_fixiBaseGate`, the flight home fails when the camera pans toward the gate, so the heli never lands and FlyToHome never finishes. A missing gate should be tolerated: the camera pans to the landing spot, nothing opens, and the heli still lands and loads the wash room.

In the coroutine, after the path starts and the fade begins, CamFreeze is set and the camera tweens its X to `_fixiBaseGate.transform.position.x`. A second later `_fixiBaseGate?.Open()` runs. The null-conditional on Open shows that a missing gate was meant to be allowed. The camera line, though, dereferences the gate directly, so with no gate the sequence breaks before it gets that far. I fall back to the obstacle's own transform, which is where the heli lands, and leave the rest alone. Skipping the pan entirely is the other option, but then the frozen camera would never move toward the landing. That is worse than panning to where the heli ends up.

The existing test only covers the gated case. It waits until the left door's local X drops below -2.4, which can never happen without a gate. I turn it into a theory over `gate`. In the false case it nulls `_fixiBaseGate` via SetField before holding, and waits until the heli's position equals flyBack's position. The door transform must be read before nulling the field. The same assertions on landing position and FlyToHome reaching Finished should then hold in both cases, along with the empty exceptions check.